Product ids like "com.rumbleracing.secondcar" are typed out as raw strings in several places: the car purchase manager, the upgrade manager's double-coins price, and others. Bridge event names are handled the same way. A typo or a renamed store id can quietly break a price lookup or a purchase. Each product id and bridge event name should be defined once and referenced everywhere else.

Right now CarsPurchasesManager hardcodes the product id strings. GetPrice passes them to Bridge.getProductLocalizedPrice for car indices 1 through 3 and returns "Buy" for any other index. The purchase path passes the same kind of literals to Bridge.buyProduct, with -1 meaning unlock all. The same ids also have to match whatever AppEventHandler checks when a transaction completes, and nothing ties the copies together. I'm moving the ids into public static members on AppEventHandler: SecondCarId, ThirdCarId, FourthCarId, UnLockAllId, and DoubleCoinsId for UpgradeManager. AppEventHandler already owns the purchase callbacks, so it is the natural owner. A separate constants class would also work, but it adds another file when the handler is already the reference point. Bridge event and flag names get matching constants on Bridge itself, since Bridge consumes them.

The switch mapping stays the same: the same indices still go to the same products, and unknown indices still fall through. I'll update the comment so it tells people to keep the AppEventHandler ids in sync with iTunes Connect. A test should check that GetPrice and the buy path pass exactly the ids AppEventHandler defines for each index, and that each new constant holds the string that was previously typed inline. Any remaining literal uses in other scripts still need a search.